The shared test helper that runs one scheduler pass for a domain is named after EWS. The IMAP copy, mailbox-creation, state, token, capacity and size tests all call it too, so they read as if they ran an EWS-only path when they run the whole scheduler pass. Rename it to describe what it does, everywhere it is used. Also, the ad-hoc SQL tweaks in these tests put their values inline in the query text. They should pass those values as parameters, the same way the other helper queries do, so every test writes its setup SQL in one style.

The helper in the shared WebApp class carries the summary "One scheduler pass for the domain, in Program.Main's order behind the licence check." It builds the scheduler's MailboxBusinessLayer and DomainBusinessLayer and drives a full pass for the given domain id. Nothing in that description is about EWS. But it is called EwsPass, and this file uses it for purely IMAP scenarios: copying folders with a target prefix and an ignored folder, creating target mailboxes and sending notifications, domain and mailbox state transitions, token expiry, the 300-message cap with failed UIDs, and the concurrent mailbox size limit. Someone reading these tests would reasonably think they exercise an EWS transfer when they really exercise the scheduler's main loop.

The name is the problem, not the behaviour, so I plan a plain rename to SchedulerPass. I am not adding a separate IMAP wrapper next to the old one. That would leave two names for the same pass and invite drift. Every call site in this file becomes SchedulerPass(id), and I do the same in the EWS test file so that both protocols go through the same clearly named entry point. The arguments and the order of calls around it stay the same. So the assertions after each pass, such as the state ids, subject lists, record counters and error-log texts, should keep meaning exactly what they meant before.

The second point is the raw SQL. One test here forces a broken SMTP port by writing the value '1' directly into the UPDATE text for tblConfig. The configuration tests do the same when they move the ExpireTokenEmail row's ConfigSectionId to 0 and back to 2. WebApp.Sql already takes positional parameters named @0, @1 and so on, and the domain tests are switching from a local Rows helper to WebApp.Sql with @0. So I rewrite these updates to pass the value and the row name as parameters. For SMTPport I pass the string "1" rather than the number, because the column held a quoted '1' before and I want the stored value to be unchanged. For ConfigSectionId I pass integers, matching the unquoted 0 and 2 used before. The try/finally that restores section 2 has to keep its shape so a failing assertion still puts the row back for later tests.

Edge case: anything that still calls EwsPass will stop compiling after the rename. I need to search the whole test project, including files not in this change, and fix every reference. The compiler will catch any I miss, so the risk is a broken build, not a silent behaviour change. The same goes for the Rows helper if it is deleted, and for usings that become unused once the EWS status test and the SMTP send-notification part of the configuration test go away. Those removed assertions are a separate trim, and I do not want to add anything that depends on them.

One thing to confirm is that Sql really binds parameters named @0 and @1 from the trailing arguments in order. The older configuration call passed "@DomainId" with its value as a name/value pair, so the helper probably supports both forms. I should read it before relying on the positional form for an UPDATE.

As for tests, no new assertion is needed. The existing suite is the check: every test that called the old helper should pass unchanged under the new name. The SMTP-port test should still log "Notification Email Error: -" on the first pass and deliver mail from migrator@example.test after SmtpSettings is restored. The token-email test should still show "The text could not be saved." while the row is moved.